The test suite has no scenario covering two episode-four challenge levels. The first is Ep04_Ch_04, where the player has to carry the plant's fruit to the eater and throw it. The second is Ep04_BONUS_03, where the player has to stay on bubble platforms until the time limit. We want an end-to-end test that plays each level both ways. Feeding the eater should win and leaving it hungry should lose. Hopping from bubble to bubble until time runs out should win, and landing on the floor under a hidden bubble should fail without killing the player. Without this, regressions in carrying, throwing or the platform rules can slip through.

The test class already drives levels through the fixture. It loads a level, holds or taps keys, advances frames with FramesUntil and Frame, and checks the outcome with Won and Lost. I want one new Fact that covers both levels inside a single fixture.Run. For Ep04_Ch_04 I look up the single MachineEat and the single MachineFruit in Level.machineLayer.machines. The player walks right until world.X reaches 750, then waits for the fruit to be in MachineCarriedItem.Stage.Ground while the player is idling. After that a tap of E should make Player.carriedItem the fruit. The pick-up animation runs before the carrying poses accept input, so I step about 0.6 seconds of frames explicitly. Then the player walks right to X 900 and waits to idle. Holding Right together with Space should put the player into playerThrow. After releasing the keys, Won(5) and eater.IsFed() confirm the win. Reloading the level and calling Lost(16) without any input checks that the eater stays unfed and that the time-out counts as a loss.

For the bonus level I can't just hold a key, because the player has to land on each bubble before taking the next jump. I build a small controller inside the FramesUntil predicate. While the player is in the air it steers right until it is within 150 of the target, and it keeps Space held while isJumping so the jump reaches full height. On the first idle after landing it works out the middle of the next bubble as 250 + 300 * round((X - 200) / 300 + 1) and presses Space. The spacing there is my guess at the level layout, and the run will confirm or refute it. The loop ends when Level.isCompleted(). At that point I assert that playingTime equals the level definition's timeLimit, so the win comes from surviving the full time and not from some other exit, and then Won(1).

For the failure path I reload the level and call Lost(3) with no input. The player should drop off the hidden bubble onto the floor. I assert that Y is between 1400 and 1500 to pin down where that floor sits, and that Player.die is false, so the failure comes from touching ground that isn't allowed and not from a death.

This is test-only work. If the helpers (Load, Won, Lost, Player, Level, Step) behave as the other tests here use them, no production code needs to change. If IsFed or the carry stages are not public, that will need a look.